The daily check-in test has a second attempt on the same day, and it gets there by calling an event handler directly instead of pressing the button a player would press. It also expects a server attend request with result=1. The test should go through the village DailyEvent button and dismiss the message box. It should then check that the player sees a "Next check-in in …" countdown, that no new Attend goes out, and that gold is unchanged.

Right now, after the first reward is collected, the test calls "GUIEventHandler OnEventAttendButton" through Play.Do. It asserts the "Come back tomorrow." text and checks the log for a UserAttend with attendIdx=2 and result=1. Calling the handler directly skips the UI path a player actually takes. It also ties the test to a server round-trip that should probably not happen a second time on the same day. The other test suites are moving the same way, replacing direct handler calls with real button presses such as Panel_Main_Village/Graveyard Press and SkillIcon presses.

I'll press Panel_Main_Village/DailyEvent, wait, dismiss UIMessageBox with OK, and capture the "show" output. Then I assert it contains "\"Next check-in in " and does not contain "Attend,". That pins down both the visible countdown and the absence of a repeated attend attempt. The gold check after the second attempt stays at gold + 500.